Order lines in the dataset have no way to record how many times each line has been printed, so the app cannot tell whether a line was already sent to the printer. The typed row also lacks a decimal quantity accessor in the style of the existing lowercase `id` property. Both should be available on the typed row.

Right now the table's constructor declares its columns, ending with DATA_COMANDA, DATA_SERVIRE and DATA_ANULARE as DateTime. The row class mirrors each column with a typed property that casts the indexer value, plus a lowercase `id` alias over "ID". I want a print counter, so I need a new column in the constructor and a matching typed property on the row. Skipping the constructor entry would make the indexer throw, because the column would not exist in the table. I'm using short because a print count stays small and the database column is probably a small integer. If the provider hands back a different integer type, I need to check that filling the typed column converts it cleanly.

I'm also adding a lowercase `cantitate` accessor over "CANTITATE" that returns decimal, following the `id` pattern. I still need to confirm that the table really declares a CANTITATE column with type decimal. Like the other properties, both getters cast directly, so a DBNull value will throw. That matches the existing behaviour and I'm not changing it here. A test should fill a row from a query that includes both fields and assert that the print count comes back as short and the quantity as decimal, and that setting the counter persists it on the row.